The camera script in ShowCarCamera has misspelled method names (mouseContorl, touchContorl) and a misleading local called fabs that is really the squared scroll value, not an absolute value. These make the code harder to read and search. It should be cleaned up to use correct, descriptive names, with behaviour unchanged.

Update calls mouseContorl, which reads the Mouse ScrollWheel axis, squares it into a local named fabs, and only adjusts distance when that exceeds 0.001. The name fabs suggests an absolute value, but the code squares instead. The comment already says squaring drops the sign, so the name is the misleading part. I'll rename it to scrollSqr and keep the squared comparison and the 0.001 threshold exactly as they are, so the roughly 0.032 dead zone stays the same. I'm not switching to Mathf.Abs: that would change the threshold's meaning.

Fixing the spellings to mouseControl and touchControl means the call in Update changes along with the declaration. Both methods are private, so nothing outside the class should bind to them. I still need to search the project for any string-based calls such as SendMessage or Invoke that use the old names. This is a pure rename, so the only thing to confirm is that scroll zoom and touch input behave the same afterwards.